The Fakes shim classes for the Novacode types (Footer, Header, Container, DocX and others) mark every shim setter with a ShimMethod attribute whose second argument is a bare number, 20 or 36. Nobody reading these files can tell what those numbers mean without working out BindingFlags bits, and it is easy to pair the wrong one with a public or non-public registration. I want each attribute to state its member lookup in readable terms (instance and public, or instance and non-public), with no change in behaviour, and the explanatory comments brought in line.

Every shim setter in this Footer shim class carries a ShimMethod attribute with a member name and a second argument that is either 20 or 36. A comment in the DocX shim already explains that this argument is a System.Reflection.BindingFlags value and that 20 is Instance (4) plus Public (16). By the same arithmetic, 36 is Instance plus NonPublic (32). Throughout the file, the public members (InsertEquation, the InsertParagraph and InsertTable overloads, and the PageNumbers, Paragraphs and Tables accessors) pair 20 with SetShimPublicInstance. The non-public constructor and the member named "<get_Tables>b__16_0" pair 36 with SetShimNonPublicInstance.

The problem is readability and upkeep, not behaviour. A reader meeting 20 or 36 has to decode the bits to know whether the attribute and the registration call below it agree. The Container shim even carries a comment telling maintainers to keep "20" and "36" in step with the call, which shows the pairing rule currently depends on people remembering magic numbers.

I will write each flag as BindingFlags.Instance | BindingFlags.Public or BindingFlags.Instance | BindingFlags.NonPublic and add a using for System.Reflection at the top. I could instead define named constants in a shared helper, but that would add a new type only to rename two enum combinations that already have clear names. I could also fully qualify System.Reflection.BindingFlags at every site, but that makes long attribute lines even longer. I should check that the new using brings in no name that clashes with anything these files already use. The attribute's second parameter is probably already typed as BindingFlags, because an enum expression does not convert implicitly to int. I will confirm the ShimMethod constructor signature before relying on that. An OR of two enum members is a constant expression, so it is valid as an attribute argument.

The values stay exactly the same, since Instance | Public is 20 and Instance | NonPublic is 36. Any code that reads the attribute through reflection sees identical data. The point I must get right is the pairing: each setter that calls SetShimNonPublicInstance gets NonPublic, and every other setter gets Public. That applies in both the AllInstances block and the per-instance properties. The constructor and the "<get_Tables>b__16_0" member are the only non-public ones in this file, and their odd names stay as they are.

The same treatment has to reach the Header, Container and DocX shims and any other shim files that use these numbers. In the Container and DocX shims, the comments that mention 20 and 36 should be reworded to talk about Public and NonPublic. Otherwise the comments end up describing numbers the code no longer contains.

A test should reflect over the shim types, read the BindingFlags from each ShimMethod attribute, and assert that it is Instance plus Public when the setter registers through the public path, and Instance plus NonPublic otherwise. It should also check that the numeric values are still 20 and 36, so that nothing downstream sees a change. A useful further check is that a lookup on Footer with the attribute's name and flags finds at least one member. That would catch any place where the visibility and the flags have drifted apart.